Pages built on Master_PageBase read the logged-in organisation's values by writing Me(key). This hides the fact that the value comes from the login organisation data. It is also easy to confuse with other per-page lookups written as Me.Item(...). Every organisation lookup should name its source directly, so readers know where each value comes from. Pages must behave exactly as they do now.

Today _dc_loginOGM is the Default property of Master_PageBase. Any Me(key) in the base class or in a derived page silently goes through it. It returns the entry from dc_loginOGM. A missing key gives "" and writes an error log. Any exception, such as dc_loginOGM still being Nothing, also gives "". Code like Me(OGM.sOrgaID) in approval, search and edit pages reads like indexing the page itself. In RRK_Search it sits right next to Me.Item(RRK_EX.sOrderNo), which reads something else. I drop Default from the property so it can only be reached by name. Then I rewrite every caller to _dc_loginOGM(key): the base class's %sOrgaName% replacement, the company-folder HTML path check, and the derived pages. I don't add a new accessor. The property already exists and keeps its lookup and fallback behaviour, so results do not change.

With Default gone, any leftover Me(key) no longer goes through this property. It either fails to compile or binds to something else. I need to search the whole project for remaining Me("...") and Me(OGM...) uses. One candidate is the Me("sOrgaID") still inside the HaisoJS script path in Edit_InputApply. That one needs a look so it still yields the organisation ID. Tests should pin down that rendered pages keep the same organisation name, company-specific HTML path and Haiso script URL. They should also check that approval or direct-order decisions are unchanged. Finally, a missing key should still produce "" and not throw.